The control-row dialog code has some needless clutter. GetValue declares throwaway locals just to return a parsed number, the resource manager in InitializeComponent is set to null and then assigned on the next line, and the trackbar handler names the slider's position "trange", which reads as a range. Tidy these up without changing behaviour, so the code is easier to read and maintain.

GetValue now sets ret to zero, parses txtValue.Text into val through CDoeUtils.StringToDouble, copies val into ret, and returns it. Neither local does anything. I can return the parse result directly and keep the comment about precision coming from the displayed text, since that still holds. In InitializeComponent, resources is declared as null and assigned a new ComponentResourceManager for dlgCtrlRow on the very next line. Merging the two into one initialised declaration is the same thing. In the trackbar handler, trange holds trackBar1.Value, which is the current position, not a range. That is misleading right next to the Maximum minus Minimum divisor, so I am renaming it to position.

All of this is behaviour-neutral. The ratio still divides the raw Value by Maximum minus Minimum without subtracting Minimum first. I am leaving that as is and not changing the arithmetic in a cleanup. A test should confirm that GetValue returns whatever StringToDouble gives for the text, and that moving the slider still writes the same string into txtValue.